When a label run includes detail records with no production date or no expiry date, printing breaks or prints wrong data. The prefixed "(11)" and "(17)" columns already come out blank when the date is missing. The other formatted variants do not: the dotted, dashed, Chinese 年月日 and compact yyyyMMdd columns for both dates still try to convert the missing value. They should follow the prefixed columns and be left empty when the source date is missing. Products without an expiry or production date need to print cleanly, with no placeholder dates and no errors. This applies to both places where label rows are built.

In both places where a label row is filled from `s_list[i]`, the code builds several views of the production date `udi_udi_sc_detail_11` and the expiry date `udi_udi_sc_detail_17`. The prefixed "生产日期" and "失效日期" columns are already guarded. They check `ToString().IsNullOrEmpty()` and write an empty string when the value is missing. The sibling columns are not guarded. These are the "(yyyy.MM.dd)", "(yyyy-MM-dd)", "(年月日)" and "(yyyyMMdd)" variants, and each one calls `Convert.ToDateTime` on the raw value with no check.

What happens then depends on the field's type, which I still need to confirm. The existing guard calls `ToString()` on the field without a null check, so the field is probably a nullable DateTime or something that renders a missing value as an empty string. If it is a nullable DateTime, `Convert.ToDateTime` on a null value gives `DateTime.MinValue`, and the label shows a placeholder date like 0001.01.01. That is wrong on a medical device label. If the value is an empty string, the conversion throws a format exception and stops the whole run. Neither result is acceptable. The prefixed column already shows what is intended: a missing date gives a blank field.

The most consistent fix is to reuse the same guard expression in every formatted column. Each one should check `ToString().IsNullOrEmpty()` and return "" when the date is missing, and convert and format as before otherwise. I could pull the conversion into a small helper that takes the value and a format string. That would reduce the repetition across four columns per date in two places. However, the file already uses the inline ternary for the prefixed columns, and matching that style keeps this change narrow and easy to compare against its neighbours. A refactor could come later. The format strings themselves stay unchanged, so rows that do have dates print exactly as they do now.

Two code paths build these rows, an indented one earlier in the file and one further down. Both have the same unguarded lines, so both need the same treatment or the bug will survive in whichever path I miss. The serial number and batch columns next to them already handle null their own way, and I am not touching them. The sterilisation date column reads from the header `udi_Udi_Sc` and uses the same unguarded conversion. It is outside this task, but it probably deserves a separate look. The `yyMMdd` prefixed columns also stay as they are, because they are already guarded.

Edge cases: a row can have a production date but no expiry date, or the reverse. Each date must be guarded on its own, so one missing value does not blank the other. I am guarding only on empty or null. A value that is present but cannot be parsed will still throw, which is the same behaviour as the prefixed column.

A test should build label rows through both paths from detail records covering four cases: both dates set, only production set, only expiry set, and neither set. For a missing date, every column derived from it, prefixed or formatted, should be an empty string, and building the row should not throw. For a present date, the formatted columns should still match the expected `yyyy.MM.dd`, `yyyy-MM-dd`, `yyyy年MM月dd日` and `yyyyMMdd` output. That shows that rows with dates still print exactly as before.